In the trust payment screen, picking a supplier as the payee does nothing to the payment's lines. The user has to look up that supplier's unpaid disbursements and re-enter each one against its matter by hand. This is slow and easy to get wrong.

Once a supplier payee and a journal are chosen, the payment should fill itself with one line per unpaid matter disbursement for that supplier. Each line should carry the matter, description, tax code, cost centre and amount. A payee that is not a supplier should leave the lines alone.

The presenter also has to build against the renamed shared accounting constants.

Today the presenter builds trust payments only from lines the user enters. Nothing reacts to the payee being a supplier. The payment, allocation and journal constants it uses no longer match the names in the shared interface enums. It writes LANBEREX.SmartClient.Accounting.Constants.PaymentStatusType.Open and Closed, PaymentReceiptStatusType.Invisible and Visible, AllocationTargetTypes.Matter, Disbursement and WIPTransaction, JournalType.Cash and PaymentMethodType.ElectronicTransferOut. Sibling presenters are moving to the shared names, such as JournalType.General and Trust, AccountType.Cash, and AllocationTargetTypes.MatterDisbursement and OfficeDisbursement. This one has to follow or it will not build.

The mapping I intend keeps each meaning. Open becomes PaymentStatusType.Unpaid and Closed becomes Paid. Invisible becomes ReceiptStatusType.Unprocessed and Visible becomes Deposited. Disbursement becomes ExistingDisbursement, Matter becomes MatterJob, and WIPTransaction becomes UnbilledFees. The default cash journal lookup becomes JournalType.Office, and the EFT method key becomes PaymentMethodType.EFTPayment. The comments next to these ("always be made open", "never be visible until deposited", "visible immediately") still describe the same behaviour under the new names. I still need to confirm that the numeric values behind each new name are the ones stored before, since the statuses are cast to Int16 and persisted.

For the supplier lines, I want one public entry point that the view calls with the chosen entity and journal id. It stores the journal id first. It then resolves the supplier through FindSuppliersByCriteria with an EntityID criterion and a one-row page, and takes FirstOrDefault. It records contextSupplierId from the result, which is null when the payee is not a supplier, and returns early in that case. That way a non-supplier payee adds nothing but still clears the supplier context.

For a supplier, I query FindDisbursementsByCriteria with SupplierID and PaymentStatus set to Unpaid, over a page of int.MaxValue, so no unpaid item is cut off. Reusing the same shared PaymentStatusType for the filter keeps it consistent with the status this presenter writes.

I considered building lines by hand as ExistingDisbursement targets, the way the later path does. I prefer the presenter's own CreateAllocation helper, which probably yields a MatterJob allocation with its usual defaults. Then the lines behave like any line the user adds: the target is the matter from ModuleServices.GetMatterByID and the money comes from that matter's trust balance. Disbursements without a MatterID are skipped, because a matter line needs a matter.

The tax code is the supplier's DefaultTaxCode when set, otherwise the disbursement's own TaxCode. The cost centre is matched by CostCentreID against a freshly fetched list and may end up null if none matches. EditAmount takes the disbursement amount, and the view is refreshed once at the end with UpdateView.

Tests should cover several cases:
- A non-supplier payee adds no lines and leaves contextSupplierId null.
- A supplier with mixed disbursements yields lines only for the unpaid ones that have a matter.
- The supplier's default tax code wins over the disbursement's, and the disbursement's code is used when the supplier has none.
- The cost centre and amount carry over.
- Saving a payment still stores Unpaid/Unprocessed on the first path and Paid/Deposited on the immediate path.